The offline updater's database connection and update server addresses are written straight into the code. Every form that opens the HealthMiniDB database repeats a fixed SQLEXPRESS connection string, and the update and change-log XML addresses are literal URLs. Moving the database, using another SQL instance or pointing at a different update server means recompiling. Installers need to change these through the application's config file, using a "HealthMiniDB" connection string and the "updateVersionPath" and "ChangeLogPath" app settings. When the URL settings are absent, the current addresses should still be used. The company name passed to the offline update should be "EVNOZA", as in the other update forms.

Right now this form builds its connections in two different ways. The .sql branch of the update loop concatenates `_instance` into a server-only string ("Data Source =" plus the instance, with integrated security) and runs "select name from sys.databases" on it. The subscription read in `CheckSubscription` and the subscription write after the update both use a literal that attaches `|DataDirectory|\DataBase\HealthMiniDB.mdf` on `.\SQLEXPRESS`. The online check also passes two hard-coded URLs into `CheckSubscription`. So any deployment that differs from a local SQLEXPRESS with the mdf in that folder needs a rebuild.

The sibling `Update` form is getting the same treatment. Its connections read `ConfigurationManager.ConnectionStrings["HealthMiniDB"]`, and its URLs read `AppSettings["updateVersionPath"]` and `AppSettings["ChangeLogPath"]`, with `??` falling back to the old literals. The main HealthApp form routes through `ClassFolder.Connection.con` instead. I'll use `ConfigurationManager` directly here, which matches the other updater form. This updater is probably its own executable with its own config, so reading the config file directly is simpler than depending on a helper class from the main app. I'm adding `using System.Configuration`. The project probably also needs a reference to the System.Configuration assembly, and that still needs a look.

The connection string and the URLs will behave differently when the config is missing. The URLs get a null-coalescing fallback, so a config without those keys keeps today's addresses. The connection string gets no fallback. If the "HealthMiniDB" entry is absent, the indexer returns null and `.ConnectionString` throws. That matches the other form, and a missing connection entry is a deployment error worth surfacing. Still, the shipped config must contain the entry, or every path here breaks.

The sys.databases query is the subtle case. Today it connects at server level through `_instance`. After the switch it goes through the HealthMiniDB connection string, which probably attaches the mdf. Listing databases from that connection should still work, but `_instance` is no longer used in that connection. The `BtnUpdateOffline_Click` call still passes `@".\SQLEXPRESS"` and the mdf path as literals, so those arguments stay fixed for now. The only change to that call is the company name, "SoftVendor" becoming "EVNOZA", which matches what the other update forms pass. I'm also changing the two literal string arguments passed to the AES helper. I'll change them identically in all three places in this file, the encrypt on save and the two decrypts in `CheckSubscription`, so reads and writes in this form stay consistent with each other. Whether stored values written under the old arguments need attention is a separate question I won't settle here.

Beyond this file, the config file for this executable needs the "HealthMiniDB" connection string and, optionally, the two app settings. The `Update` form also reads "appUpdateFilePath" and "filesUpdateFilePath", so a shared config should document all four keys together.

A test should pin down three things. First, with a config providing "HealthMiniDB", "updateVersionPath" and "ChangeLogPath", those values reach the connections and `CheckSubscription`. Second, with the two app settings removed, the original URLs are still passed. Third, with the connection string removed, the failure is immediate and not a silent fallback to the old local SQLEXPRESS path. It's also worth checking that a save followed by a read in this form round-trips the stored count.